When converting a folder tree of .utrf and .usmp files, all outputs land flat in the Excel output folder and are named only by the base file name. So a\r.utrf, b\r.utrf and a\r.usmp all write to the same r.xlsx (or r.csv) and overwrite each other. Every input should get its own output, with the input's subfolder structure and full file name kept, so no converted data is lost.

Right now the loop walks UtrfFilesPath with SearchOption.AllDirectories. For each non-empty match it builds the target from ExcelFilesPath plus Path.GetFileNameWithoutExtension(fileName) plus ".xlsx" or ".csv". Two things get dropped: the relative subfolder and the original extension. Files with the same base name in different folders collide, and so do r.utrf and r.usmp in the same folder. The later file silently overwrites the earlier one, and totalFilesConverted still counts both. Putting a counter or hash into the name would stop the clash, but the outputs would be hard to map back to their sources. Mirroring the input tree is more predictable. I plan to take the path relative to UtrfFilesPath, strip any leading '\' or '/' so Path.Combine doesn't treat it as rooted, join it under ExcelFilesPath, and append the format suffix to the full name, giving r.utrf.xlsx.

The mirrored subfolders may not exist yet, so I must call Directory.CreateDirectory on the target's directory before each Convert. The Substring approach assumes every path from GetFiles starts with UtrfFilesPath exactly as written. That is probably true, but a setting without a trailing separator is one reason for the TrimStart. The header comment above the loop also needs rewriting to describe the new naming. A test should convert a\r.utrf, b\r.utrf and a\r.usmp and check that three separate files appear at a\r.utrf.xlsx, b\r.utrf.xlsx and a\r.usmp.xlsx under the output root, and the same with .csv when _toCsv is set.